The query builders for the mutation payload types, such as the UserRightDocgroup and NtfyMsgText create and update payloads, do not build. Every field selector that takes optional include and skip directives fails where it collects the two into an array. Because the project does not compile, none of these builders can be used to request payload fields like success, message, messageCode, messageData, systemMessage or data. The builders should compile again and keep their public signatures and behaviour, so callers can still pass either directive, both, or neither on any field.

Each With method in these payload builders, for example WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage and WithData, takes an IncludeDirective and a SkipDirective, both null by default. It passes them to WithScalarField or WithObjectField as an implicitly typed array written as new [] {include, skip}. The method bodies do nothing else, so the whole problem is in how that array is written.

The cause is C# type inference for implicitly typed arrays. The compiler looks for a best common type among the element types and considers only the types the elements actually have. With one IncludeDirective and one SkipDirective, and neither converting to the other, no best type exists. The compiler reports that it cannot infer the array type. It does not use a shared base type, even though WithScalarField and WithObjectField probably expect a collection of GraphQlDirective. So the expression is an error, not merely an unclear piece of code.

My fix is to name the element type explicitly as new GraphQlDirective[] {include, skip}. Both directive types probably derive from GraphQlDirective, so both elements convert implicitly and the array matches what the field methods take. I still want to check the exact parameter type of WithScalarField and WithObjectField to confirm a GraphQlDirective array is accepted. One alternative is to cast one element to the base type so that inference works. That still relies on inference and reads worse. Another is to change the field methods to take params or separate directive arguments. That would reach into the shared base builder and every caller for no gain. The explicit array type is the smallest edit and keeps each public method signature as it is.

Null elements need care. When a caller leaves out a directive, the array still holds a null in that slot, and a GraphQlDirective array holds nulls just as before. Whatever filters or skips null directives downstream sees the same contents, so behaviour should not change. The same pattern appears in the UserRightDocgroup create and update payload builders, the NtfyMsgText create and update payload builders, and probably many more in the same namespace. Spacing differs, with some files writing new [] {…} and others new []{…}. Every occurrence has to be changed, or the build will still fail on whichever one is left.

A build of the project is the first check. Beyond that, a test should build a payload query with no directives, with only include, with only skip, and with both. It should assert that the resulting query text carries exactly the directives given on each field. It should also cover the object field data with a sub-builder, so the WithObjectField path is checked as well as the scalar one.